The PDF export in the main form no longer builds against the PDFsharp library the project now references. It creates page images straight from GDI+ bitmaps and places them with a System.Drawing point, and that library takes neither. Exporting one, two or four child canvases to PDF has to work again, with each rendered design placed 10 points from the top-left corner of its page, as now. The main form also declares a handful of fields that get in the way of a clean build and should go.

Today the PDF branches of the save routine build bitmaps through `fullshape` from copies of the child canvases: one bitmap for a single child, two for two, four for four. Each one is wrapped with `XImage.FromGdiPlusImage` and drawn with `_gfx.DrawImage(image, new Point(10, 10))`. That depends on the GDI+ flavour of PDFsharp, where an XImage can hold a `System.Drawing.Image` and a `DrawImage` overload takes a `System.Drawing.Point`. The library we build against now offers neither, so these calls fail to compile and the whole form goes down with them.

The way in this library's API is `XImage.FromStream`. I want one small private static helper on `MainForm`, `PdfImageStream`. It saves the bitmap into a `MemoryStream` as PNG and rewinds the stream to position 0 before handing it back. The rewind matters: without it PDFsharp reads from the end of the stream and finds nothing. I choose PNG because it is lossless and keeps any transparency in what `fullshape` returns, so the PDF shows the same pixels the comment says are exported. JPEG would be smaller but would blur hard edges in the shapes. Writing a temp file and calling `FromFile` would also work, but it means touching the disk and cleaning up afterwards. One helper used at all seven call sites keeps the three page-count branches alike. The position becomes `new PdfSharp.Drawing.XPoint(10, 10)`, which is in points and so keeps the 10-point offset the comment describes.

One side effect is worth noting. The XImage now holds its own decoded copy of the PNG bytes and no longer points at the GDI+ bitmap. So the existing `Dispose` calls on `bmpcopy1`, `bmpcopyy1` and the rest cannot pull the image out from under PDFsharp, even in the four-page branch, where some of those copies are disposed before the `DrawImage` calls. The memory streams themselves are never disposed here. That is a leak I should weigh, but it does not change what gets exported. The drawn size now comes from the pixel size and resolution stored in the PNG, so I should check that a page comes out at the same physical size as before.

In the same class I also want to drop some field declarations at the top of `MainForm`: `toolStripButton64` to `toolStripButton67`, `tZoom`, the static `mainfrm`, `childht`, `childwd`, `s`, `discsize11`, `discsize22`, `minidiscsize1`, `minidiscsize2` and `Brush`. Before removing them I need to search the whole project for each name. Some may be declared again in the designer half of this partial class, and others may still be read from the child forms or elsewhere, `MainForm.mainfrm` above all. Any name still in use has to be kept or its user changed.

Other places that use `FromGdiPlusImage` or pass a `System.Drawing.Point` to an `XGraphics` call will probably need the same treatment. A project-wide search should find them. The helper can move to a shared place if more than this form needs it.

A test should run the PDF export with one, two and four open children. It should confirm the document has that many pages, each carrying one image whose pixel size matches the bitmap from `fullshape`, placed at 10,10 points. It should check that a rendering with transparent areas stays transparent, and that exporting after the source bitmaps are disposed still gives complete images.